In DriveSerialNumber, the local variables passed to GetVolumeInformation are misnamed. The one called serialNumLength actually receives the maximum component length, and maxLen receives the file system flags. The names should match what each out-parameter holds, so readers aren't misled. Behaviour should not change.

DriveSerialNumber calls GetVolumeInformation on C:\ with a volume-name buffer, hdserial, two more uint refs and a file-system-name buffer. The Win32 parameter order after the serial number is maximum component length, then file system flags. Our locals are named serialNumLength and maxLen, which suggests a length of the serial and some generic maximum. Both are wrong and could lead someone to read or reuse the wrong value. I will rename them to maxComponentLength and fileSystemFlags and update the call to match.

This only renames the variables. The argument positions, their types, the initial zero values and hdserial all stay exactly as they are, so the P/Invoke behaviour is unchanged. I also want to check whether the extern declaration of GetVolumeInformation names these parameters misleadingly too. A test only needs to confirm that DriveSerialNumber still returns the same value as before.